Fetching a user's import sessions with an extra filter does not work: the user filter and the caller's condition are combined so that the caller's condition still refers to its own lambda parameter, and LiteDB cannot translate the resulting expression. The session and import-entry states have also been renamed (for example Done, Canceled, Completed, InvalidItem), so the storage layer's "unfinished sessions" query and its list of final entry states no longer match the state model. Filtered lookups need to work, and both checks need to use the current states.

In GetSessionsAsync I build `userPredicate` (e => e.UserId == userId) and join its body with `predicate.Body` under `userPredicate.Parameters.Single()`. The caller's body still points at its own ParameterExpression. Nothing in the new lambda binds that parameter, so LiteDB's translator, or any compile step, fails, or it mis-reads the member access. Joining the bodies is not enough. The right-hand lambda's parameter has to be rewritten to the left-hand one first. I want a small reusable AndAlso helper, built on an ExpressionVisitor that swaps only that exact parameter instance, rather than Expression.Invoke. LiteDB probably cannot translate invocation expressions, and a helper is cleaner than inlining the visitor here. Parameters of nested lambdas inside the predicate are different instances, so they stay as they are. The helper sits in an Extensions namespace, so this file probably needs a matching using.

The state renames touch two places. The unfinished-sessions query compared against SessionState.Completed, which in the new model is UploadFinished, but the query now excludes Done. The static `finalStates` list changes from Successful, Failed, Cancelled, Cleaned to Completed, Failed, Canceled, InvalidItem. Other code that relies on what counts as final still needs a look so it agrees with this list.

Bringing in the new namespaces probably makes `JsonSerializer` ambiguous, so I alias it explicitly to Newtonsoft's.

A test should call the filtered lookup with a predicate written using a different parameter name. It should return only that user's sessions that also match the predicate. A second test should check that entries in each of the four final states count as finished.